In the transaction details (Umsatzdetails) dialog, the user can see which invoice an assigned payment belongs to, but the invoice cannot be opened from there. Selecting an assignment row and clicking the invoice button should open that invoice for editing, as in the sales area.

The form already exposes a RechnungBearbeitenAction, and the test finds a "btnRechnung" button on it. Where the presenter sets up the form, it wires handlers for deleting assignments and for the refund actions, but it attaches nothing to RechnungBearbeitenAction, so clicking the button does nothing. The simplest fix is to subscribe to that action and pass e.Element.RechnungId to RechnungActionService.GetDefaultInstance().Oeffnen. That reuses the same opening logic the Verkaufsverwaltung uses, so I don't build a separate dialog path here. It needs a using for melveFen.Forms.Verkaufsverwaltung.Service. A row with no invoice, such as an order-only assignment, probably needs a look in Oeffnen or in how the action is enabled.

The existing Umsatzdetails test should be extended. It selects the first row, which is invoice 8, and clicks btnRechnung. The test loads a Rechnungsdetails module with a substitute IRechnungsdetailsDialogService and asserts that EditRechnung was received once with kRechnung 8. The delete-and-save flow should still run afterwards. WawiKernStartup is re-run in the cleanup so the substitute module does not leak into other tests.